Writing nullable trigger fields such as EndTime and EveryMinuteRepeat into the data row uses explicit object casts on DBNull.Value that the current language version no longer needs. This clutters the save code. The rows written must stay exactly the same.

Today the save path stores _endTime and _everyMinuteRepeat in _dataRow, writing DBNull.Value when a field is null. The (object) cast on the DBNull.Value branch exists only so the conditional gets a common type. The row indexer takes object, so with target-typed conditionals in C# 9 and later the expression converts to object without the cast. Boxing a non-null nullable still boxes the underlying value, so the stored values do not change. This assumes the project builds with C# 9 or later, which I still need to confirm. The same cleanup applies to the status row code, where marker dates, zero counts and empty strings become DBNull.

In the schedule mapping, the (int) cast on EveryMinuteRepeat.Value also looks redundant. That is probably because the property is already int?, but I need to check its type before I drop the cast. A round-trip test should pin down the behaviour: save a trigger with a null EndTime and EveryMinuteRepeat and assert the row holds DBNull. Then save one with values set and assert they come back unchanged.